In the subscriber factory's Topic branch, the pattern variable holding the cast configuration is named `topicMessageSender`, yet it is a topic messaging configuration handed to a subscriber. The misleading name hurts readability. It should be named for what it holds, with behavior left exactly as it is.

In `AsbSubscriberFactory`, when `MessageExchangeType` is Topic, the code pattern-matches `serviceMessagingConfiguration` against `TopicMessagingConfiguration`. It binds the result to `topicMessageSender` and passes that into `AsbTopicMessageSubscriber`. The name suggests a sender, which this object is not. I want to rename it to `topicMessagingConfiguration` so it says what the object is.

The rename also matches the constructor parameter name I'm settling on in `AsbTopicMessageSubscriber`, which currently reads `knownServiceMessagingConfiguration`. In the same pass I'm tidying similar opaque names in the publisher factory (`mb`, `tmc`), the queue subscriber (`skipSM`), and dropping pointless aliases of the event args and retry count.

The rename is local to the pattern variable and its single use, so the type check, the constructor call, and the ArgumentException thrown for non-topic types all stay identical. No new test is needed. The existing factory tests should still pass, including the one that gets a topic subscriber and the one that hits the wrong-type exception.